Several handlers in the device-connection and survey forms use vague local variable names such as text, str, num, n and array. Readers cannot tell what a value holds without tracing it back. The locals should be renamed to say what they contain: the selected COM port name, a message being logged, dashes, clipboard text, cell values, row values. Behaviour must stay exactly the same.

In cmbCommClass_SelectedIndexChanged the selected item goes into a local called text. The code compares it against "COM1" through "COM5", sets IFlowSys.SendCMD.CV, and shows either baudrateSet or an empty Form. In the message-appending delegate another local, also named text, is built from empty prefixes plus Msg and then handed to rtbMessage.AppendText. Both names are generic, and the reuse of text makes searching confusing. I'll rename the first to commName and the second to message. The empty-string prefixes for the IsSend branches look odd, but that is a separate concern, so I keep them as they are.

I'm doing a rename, not restructuring the if/else chain into a switch or a lookup. That keeps this a pure readability pass that is easy to review. The same goes for the sibling files: GetLineStr, the row-pair numbering, clipboard paste, truncation, Excel export and bottom-sampling rows. The one small extra is dropping the object cast around SetValues in favour of calling it on the row directly. No test should see any difference. At most, a check that selecting each COM entry still sets CV and shows the same form, and that appended messages are unchanged.